Two paths through a battle have no end-to-end coverage. The first begins a mission from the loading page's Begin box, then aims by dragging, zooms through the sight's slider and swaps weapons. The second pauses with Escape, resumes, then quits back to the main menu.

Two problems sit along these paths. A new player's default turn rate of 1 is probably far too fast for drag aiming. Enemies from an earlier mission can also linger, or fail to spawn, when a new environment comes in.

Both flows should work cleanly, with no logged errors, and be pinned by tests.

Today EnemyManager.Load only clears m_spawned, resets m_startTime and loads the unit pool. It does not get rid of the previous mission's units, and it does not note which environment it was loaded for. Update reads the NavigationPath singleton each frame and spawns from its spawnNodes. If a mission starts by a route that never calls Load, such as the loading page's Begin box, or if the environment changes after a quit, the spawn clock and the spawned list still belong to the old path. Separately, PlayerData.GetPlayerTurnRate falls back to 1 when no TurnRate is stored, and that is probably much too twitchy for drag aiming.

I could make every route into a mission call Load explicitly. That is fragile: any new entry point would have to remember it. Instead I let EnemyManager record m_path, the NavigationPath it loaded for, and reload itself in Update whenever the current path differs. Update still returns early while the path is null, so between environments nothing happens. Load now starts with UnLoad, so the last mission's units go before the new clock starts. UnLoad still needs a look to confirm it clears m_spawned and releases the pooled units; otherwise this change only moves the problem. For the turn rate, I lower the default to 0.21. Players who already saved a TurnRate keep their own value.

The first test drives the real loading flow. It sets the mission panel active, calls Start_LoadingMission, taps BeginBox, and checks four things: the mission is active, the HUDMenu exists, the loading page is hidden, and the player stands at currentNode. It then drags the TouchArea by 50 and expects the camera yaw to move by 50 times playerCamera.TurnRate. Next it opens the sight and drags the scope's zoom slider fully right. There it expects Sight.Power to reach MaxPower and the main camera's fieldOfView to shrink. Last it taps Swap and expects the secondary weapon to be active with EnableSight still on.

The second test presses Escape and expects three things: a PausePane, a timeScale of 0 and a disabled player camera. Resume must undo all three. After that, pausing from the HUD button and tapping Quit must end the mission at once with no errors logged. One more frame must then leave Main.Instance.Player null, no "Player" object, and the MainMenu present. That pins the teardown to happen within a frame.